The enum used in FunAskMgr to record whether a player has made a choice in a round is being renamed in the manager: it becomes FunAskMgr.ChoseState, and its not-chosen member is now No. FunAskPanel still refers to the old AnswerChoseState.NotChose names, so it no longer compiles. The panel should pick exactly the same round tip strings as before while using the manager's current names.

FunAskPanel builds a tip message from baseInfo.round and the two per-round choice states. In the First round it shows 101011 if choseState1 is the not-chosen value and 101012 otherwise. In the Second round it branches on choseState1: if round one was not chosen it shows 101013, otherwise 101014, and in both cases it shows 101012 when round two has a choice. Every one of these comparisons uses FunAskMgr.AnswerChoseState.NotChose. Once the manager exposes ChoseState with a No member, those references break.

The fix is a straight rename at each comparison, to FunAskMgr.ChoseState.No. The branching and the string IDs stay as they are. I am not adding an alias or a compatibility enum in the manager. That would leave two names for one concept, and the manager is probably moving to a single naming scheme anyway. I still need to confirm that choseState1 and choseState2 on baseInfo are now typed as ChoseState. Any other code that uses AnswerChoseState, such as the parts of the panel that set the choice, or other UI, needs the same update. A quick check should then confirm the tips still match each round and choice combination, especially the Second-round case with round one unanswered and round two answered, which should still give 101012.